The main form's code-behind uses names that no longer match the form's actual controls and dialogs. The close button, one of the tooltip grids, the "new" dialog, the ISBN clipboard box, the suggestion grid, and the Open and Preview buttons are all referred to by stale names. As a result the form does not build or wire up correctly. Every reference in this part of frmMain should point at the control that really exists. Then startup, the new-record dialog, font setup and the Ctrl+O and Ctrl+P shortcuts all work. Sibling partial files are getting the same alignment.

The form's load code reparents a close button onto the form, sets tooltips on three grids and hides the progress gauge. The new-record path first offers to save, then shows a dialog. If ReportSequence is not 0 it copies ReportSequence, LastSequence and TempLabel into the current fields and reloads. The font routine applies ReportSubtitle at LargeFontSize to several text boxes and to named grid columns, and gives the filter list a fixed size of 10. The key handler maps Ctrl+O and Ctrl+P to button clicks. Several of these lines use names that don't match the real members: btnClose, DGVview, frmShellA, DetailsBox, GetFourthGrid, Button6 and Button5. The fix is to use btnExit, GetGrid2, frmNew, cmbIsbnClipboard, GetSuggestionGrid, btnOpen and btnPreview.

The other partial files are being aligned the same way. For example, the search handlers now read cmbIsbnClipboard and fill from GetSuggestionGrid. Those point me at the right targets, so I'm renaming references, not adding controls or adapter properties. Adding a wrapper named after the old identifier would hide the mismatch instead of fixing it.

LoadRecord needs care. It is called here with no arguments, but it probably has a handler-style signature, since other code in the project seems to treat it that way. So I'll pass the enclosing sender and e through rather than build new arguments. That still needs a look at its declaration to confirm the parameter types fit.

Edge cases: the column font lines look columns up by name. As the existing comment says, an unknown name throws and stops the rest of the load. Moving the lookup to GetSuggestionGrid only works if that grid has the column keyed by StringTable entry 609245338. I also need to check that cmbIsbnClipboard exposes a Font property the way a text box does. The other partial files already set its Text and SelectedText and read its SelectionLength.

A test should pin down that the project compiles and that form load finishes without an exception from the column lookups. It should also check that Ctrl+O and Ctrl+P raise the Open and Preview buttons' clicks, and that the new-record dialog reloads only when ReportSequence is non-zero.